Users created automatically when a reagent is added for a national code that has no account yet get the person's phone number as their password. The same happens elsewhere with the national code. People who know those values could sign in to such accounts. New accounts should get a password nobody can derive.

Right now both user-creation paths in this service build the new user with Password set to request.PhoneNumber, and UserName set to the national code. The first path then assigns a CustomId. Other services do the same kind of thing: DoctorService and the patient sheet import use the national code, and AccountService uses a SHA-256 hash of the mobile number. Hashing the phone number, as AccountService does, would not help, because the value can still be worked out from data others hold. So every one of these spots gets an unpredictable value instead: 16 bytes from RandomNumberGenerator written as hex. These users probably reach their account through some other flow, but that still needs a look. Each file needs a using for System.Security.Cryptography.

A test should add a reagent for a new national code with a known phone number. It should then load the saved user and assert that the phone number does not verify against the stored password. The user is saved before the reagent, so the check has to hold even if AddAsync throws afterwards. For the sheet import, a test should assert that patient login with the national code as both username and password is rejected.